The combined bounds of the visible monitors are wrong when no monitor sits at the origin: the result is stretched to include the point (0,0). Layout code that depends on this needs the union of the visible monitors' physical bounds only, and zero when none are visible.

The method returns Rectangle.createZero() early in one case, and otherwise starts bounds from Rectangle.createZero(). It then loops over monitors and unions in getPhysicalBounds() for each visible one. Because the starting rectangle is a real zero rectangle, the union always takes in the origin. If the monitors sit at, say, negative coordinates or far from (0,0), the result is inflated. The existing comment even says so. The fix is to start from Rectangle.createEmpty(), so that union takes in only the monitors themselves. I am assuming union treats an empty rectangle as an identity; that needs a check in Rectangle.

The other edge case is monitors that exist but none of which are visible. The result would then stay empty, whereas callers have been getting a zero rectangle. So I map an empty result back to Rectangle.createZero(), which keeps the output the same as in the no-monitor case. Tests should cover: a single monitor away from the origin, which should give exactly its bounds; several monitors; all hidden, which should give zero; and no monitors, which should still give zero.